The number of soldiers a player can take into battle is written as a bare 6 in the army-setup panel. The same 6 is repeated across other scripts: the soldier button bar, the army list, the selection check, the soldier creator and the battle start code. Changing the squad size today means finding every copy by hand, and one missed spot leaves arrays and loops out of step. We want the squad size to live in one shared place so every part of the UI and game logic agrees.

In P_ArmySet, the squad size shows up three ways. The Obj_BtnSetSoldier array is allocated with 6 entries. The refresh loop calls G_SoldierIcon.RefreshNormal for slots 0 through 5. CheckCanUse builds a six-entry iCheck buffer, copies the soldiers that still have a PlayerData.Telent entry into it, and then writes the non-zero ones back into MainData.iSoliderID across six slots. These are all the same limit, just written out literally. If they drifted apart from the array length elsewhere, this code would throw an index error or quietly skip slots.

I'll swap each 6 for the shared GameDefine.MAX_SOLDIERTOWAR constant rather than deriving the bound from Obj_BtnSetSoldier.Length. The button array is a public inspector field, so a prefab could serialize a different length, and the iCheck buffer and MainData.iSoliderID need the same game-wide bound either way. The other sixes (G_BtnSoldier, G_ArmyList, P_ArmyList, Sys_SoldierCreater, MainSystem, UI_BtnArmyListCheck) move to the same constant in one sweep. MainData.iSoliderID's own allocation still needs a look, to confirm it is sized at least that large.

Behaviour should stay identical while the constant equals 6. A test should pin two things. First, CheckCanUse still compacts the valid soldiers to the front and keeps the original order. Second, the icon refresh touches exactly MAX_SOLDIERTOWAR slots.